Objects that are rotated or tilted drift off course. A group moving forward does not travel along the way it faces, and sideways sliders are skewed the same way. Movement should follow each object's own facing at any rotation, so that waves and the boss travel where they point.

In WidthMove, the "Move" branch calls transform.Translate with transform.forward, and the fallback branch calls it with transform.right. Translate works in Space.Self by default, so it treats the vector as local and rotates it by the object's rotation. transform.forward is already a world-space vector, so the rotation is applied twice. An unrotated object hides this because its forward equals Vector3.forward. Once the object is turned, for example by the Euler(25, 0, 0) tilt that rot applies, the step points somewhere other than where the object faces.

I could keep transform.forward and pass Space.World instead. Using Vector3.forward and Vector3.right in self space does the same job and is simpler. The time-based speed term and the negated speed in the slide stay as they are. Boss_move has the same pattern and needs the same fix. A test should check that a group's displacement after a while points close to its transform.forward.